The `Num` property finds the index of the current culture with a loop hardcoded to 2. Any culture added to `_support_cul` is silently ignored and falls back to English. The lookup should cover every supported culture. The unused `localName` local in the XML reader loop should also go.

In `Num`, when `_culture` is set, the loop runs `count` from 0 while `count<2` and returns the index whose `_support_cul` entry equals `_culture.Name`. An unmatched culture falls through to 0, the English entry. The comment already warns that the bound must track the length of `_support_cul`, so the code depends on people remembering that. Bounding the loop by `_support_cul.Length` removes the need, and the warning can go. Other options, such as a constant or a separate count field, would drift just like the literal does. The fallback for cultures like "en-US" or "fr-CA" stays as it is.

In the XML read loop, `localName` is assigned inside the `switch` and never read, so switching on `ReadXml.Name` directly means the same thing. The same kind of dead-code tidy-up is happening elsewhere. A test should pin down that a culture at an index of 2 or higher gets its own index, and that an unlisted name still returns 0.